Several controls on the settings form do nothing when they should. The default-code picker shows raw column captions, and its bill rate column is not hidden. Typing in it does not drive the dropdown, and picking a code already used by another picker is not caught. The ceiling amount is not reformatted as currency. The time increment is not reset to 15 when it is zero, negative or not a number. Checking "show PayPal on invoices" does not clear the card option. These rules exist in the form's code and should apply again whenever the user edits settings.

The form's code-behind has handler methods for a set of controls. The cmbDefaultACVAC picker has InitializeLayout, KeyDown and Validating handlers. txtMSTCeiling has a Validating handler, and txtSSTimeIncr has Leave and TextChanged handlers. There are also chkShowPayPalOnInvoices_CheckedChanged and UltraTabPageControl6_Paint. Each one is written as a plain Private Sub with the right event signature, but none carries a Handles clause. Unless something subscribes them elsewhere, they never run. That matches the symptoms: the captions are not set, column 4 is not hidden, FormatCurrency is never applied, and the "15" fallback never happens.

The cause is the missing link between each method and its control's event, not the logic inside. So the fix is to put it back on each declaration with Handles control.Event. In VB that is the natural fit when the controls are WithEvents fields, which designer-generated controls usually are. I still need to check the designer partial and confirm that each of cmbDefaultACVAC, txtMSTCeiling, txtSSTimeIncr, chkShowPayPalOnInvoices and UltraTabPageControl6 is declared WithEvents. If one is not, Handles will not compile. The other route would be AddHandler calls in the constructor or Load. That splits the wiring from the method and is easy to forget, which is probably how this happened. The same gap appears in other forms in this change: the toolbar, menu and grid handlers on the settings toolbar and on frmprojectCtrl. So the fix follows the same pattern there too.

Before adding Handles, I have to search for any remaining AddHandler on these same events. A handler subscribed both ways would run twice. For CheckedChanged or Validating that would mostly be redundant. For KeyDown it could call gp_ddkeyup twice on one key press.

Once wired, the logic that has been dormant goes live, so its edge cases matter. The cmbDefaultACVAC_Validating handler compares the sender's text against every picker other than itself and cancels on a match. Because it compares Text, two empty pickers also count as a duplicate, and Cancel keeps focus in the picker. This handler is only attached to cmbDefaultACVAC here. Whether the sibling pickers such as cmbDefaultACSICK share it needs a look. txtMSTCeiling_Validating passes sender.Text straight to FormatCurrency, and I should check how that behaves on non-numeric input. txtSSTimeIncr_Leave parses a trimmed copy but leaves the text as typed when the value is valid. So " 30 " stays as entered, while "-5" or "abc" become "15". The empty Paint and TextChanged handlers are harmless to wire.

The PayPal handler clears the card checkbox when PayPal is checked. The doc comment calls this the same rule as the card option in the other direction. I should confirm that the card checkbox's own CheckedChanged is also wired. Both handlers set each other's Checked property, so I also need to make sure the pair settles and does not bounce.

Tests should check each event's effect through the control. When the picker's layout initializes, its captions are set and column 4 is hidden. Leaving the time increment with "0", "-5" or "abc" sets it to "15", and "30" is left alone. Validating the ceiling rewrites it as currency with DecimalPlaces. Checking PayPal unchecks the card option. Choosing a code already held by another picker cancels validation. Each handler should also be shown to run exactly once per event.